Closing general invoicing (KABRK300) with F7 and confirming "Allgemeinfaktura beenden?" is supposed to store the user's menu switches, such as tsm_F8F2 and tsm_WIF_KUN, in the KAVOR row for KABRK300. The next start reads them from there. Today the switches are not written, so every start falls back to the old settings. The checked state of each switch should be saved as T or F. The B08 tests should also cover the screen when it is opened as users open it, from KABPR111's 380 Allgemeinfaktura menu: F8 creating a new invoice, saving the switches on close, and the F7 hover marking.

When KABRK300 closes, it loads its KAVOR row and takes DRVOR. It then loops over the names in `schalter`, resolves each one on the form with `CallByName(Me, id, CallType.Get)`, and calls `PutItemID` to write "T" or "F" for a `ToolStripMenuItem` according to whether it is checked. Any `MissingMemberException` is caught and the loop moves to the next name. That catch is where the bug hides.

The menu items are declared Friend, and late binding through `CallByName` only sees public members. So every lookup probably throws `MissingMemberException` and is skipped without a sound. The loop finishes without writing anything, and DRVOR keeps whatever it held before. The screen looks as if it saves the switches, but it does not.

I could make the menu items Public. They come from the form's designer declarations, though, and changing their visibility just so a name lookup works spreads the fix over many declarations. I would rather resolve the name with reflection on `GetType(KABRK300)`, using Instance, Public and NonPublic, so Friend members are found. I add IgnoreCase because the names in `schalter` may not match the member names' casing exactly, and late binding did not care about case either. These controls are probably declared WithEvents, which makes them properties, so `GetProperty` is the right lookup. That is worth confirming for the items named in `schalter`. If no property matches, the loop still continues, so names without a matching member behave as before. The checks on `ToolStripMenuItem` and then `ToolStripItem` stay as they are.

For the tests I want the screen opened as a user opens it, not constructed directly. A helper starts KABPR111 through the existing `B03Tests.Lauf`. It sets `ALF_FNR` to 1, the firm the program start sets for general invoicing, and puts B0708 into `H_NUMMER`. It then clicks `tsm_KABRK300`, runs the test's steps on the opened KABRK300, and closes the form if it is still open. F7 and F8 may not be plain buttons, so a small helper invokes `PerformClick` by reflection. The test file also needs `System.Windows.Forms` imported for `ToolStripMenuItem`.

There are three things to pin down. First, F8 on a number the series does not hold (908001) offers to create it. The test first deletes numbers '0' and '908001' for firm 1 from KABRKO, so the template is made first under number 0. After the run there should be exactly two type-R rows. The second row should be 908001 with KZ "N" and RDATUM of today. A message should mention both 908001 and "Anlegen". Second, the closing test checks tsm_F8F2 and unchecks tsm_WIF_KUN, then clicks F7. It asserts that DRVOR for user IBS contains "tsm_F8F2=T" and "tsm_WIF_KUN=F", and that the "Allgemeinfaktura beenden?" prompt appeared. This is the regression test for the reflection fix. With the old lookup those strings would probably never be written. Third, invoking `OnMouseEnter` and then `OnMouseLeave` on F7 should leave its font bold and then not bold.

One thing to watch is that the closing test assumes the KAVOR row for KABRK300 and user IBS already exists in the sample database. The save path itself reads `dtKAVOR.Rows(0)`, so a missing row would fail there too. I should check the sample data for that row before relying on it.